In PlayerShoot, the local variable that holds the player's position before the controller moves it is named `oldTransform`, but it stores a position vector, not a transform. Rename it so the name matches what it holds and the track-following code reads correctly.

Each frame the track-following code in PlayerShoot works out `bezier_move` from the change in `MapLoop.instance.vpPosition` since `d_lastVP`. It saves `_transform.position` into a local, calls `_controller.Move`, and advances `d_lastVP.z` only by the z distance the player actually moved. That way any forward (z) movement blocked by a collision is retried on the next frame. The local is called `oldTransform`, even though it is a `Vector3` copy of the position. A reader could take it for a transform reference, and then the blocked-movement accounting would be harder to follow. I'm renaming it to `oldPosition` at its declaration and at its one use in the z update.

The rename changes no behaviour. The value stored, the subtraction, and the x and y copies from the virtual point all stay the same. Related files get similar clarity renames for locals and fields. No existing test needs new assertions.